In the daily activity list, the item icon for the "mei_0006_boss3" head is resized and turned 90 degrees. When a list item is reused for a different activity, it keeps that size and rotation, so the other icons show stretched and sideways. Every other sprite should appear at the icon's normal size and unrotated, whatever the item showed before.

Right now the item builds spriteName from the "Head" field. If it equals "mei_0006_boss3", it calls SetDimensions(158, 584) on Viewer.ItemBgIcon and sets localEulerAngles to 90 on z. No other path resets the size or the rotation, and the existing comment admits this. A reused M_DailyActivityItem therefore carries the boss sprite's size and rotation into later sprites. I could hard-code a default size for the else branch, but I don't know the icon's authored size, and it may differ between prefabs. Instead I'll record ItemBgIcon's width and height once in fields, the first time the item shows a sprite and before any resize, and restore them with zero rotation for every other sprite. A zero width is my marker for "not yet recorded". If the first sprite is the boss one, the capture still happens before the resize, so that case is covered.

The test should set the icon to a known size. It should show the boss sprite and check 158×584 at 90 degrees. Then it should show a different head on the same model and check that the original size and 0 rotation come back. It should also check that other output, such as the time text, is still right.